When a resize row is removed in the GUI, every row whose folder name matches the removed model's folder name also disappears from the list. If two rows share a folder name, both are removed. Only the row that was actually removed should go.

Right now the Remove branch of the collection-changed handler joins Items against e.OldItems on DirectoryName. That is only correct if folder names are unique, and nothing enforces that. A user can edit a row's DirectoryName so it matches another row, and then removing one model takes out both rows. The view list then no longer matches the model collection. The view-model rows are kept in the same order as the models, so the removed rows sit at e.OldStartingIndex. I can take e.OldItems.Count rows from that position instead of matching on names. Matching on model reference would be another option, but the rows are joined to models only through DirectoryName here, so going by position is simplest.

Positional removal depends on the two lists staying aligned, and Add, Move and Reset probably need a look to confirm they keep that order. I snapshot the rows with ToList before removing any, so removing them doesn't shift the index mid-loop. A test should give two rows the same DirectoryName, for example by renaming one to "5Percent", then remove one. It should check that the removed model is gone and that Items has exactly one fewer entry.